The slide code in the item classes stores the pointer's parent-space x offset in a variable called y, which misleads readers. The laser's miss beam length is also a hard-coded 100. I want clearer naming, and a miss beam that always matches the raycast distance.

Every TunePosition override converts the pointer into parent space and keeps its x component. It clamps that to ±0.43 and passes it as the x of the slide offset, yet the local is named y. That name suggests a different axis, which invites a wrong edit later. I'll rename it to x in each item class that has this pattern, including the other files. The behaviour stays identical, so no test beyond existing ones is needed there.

In the beam routine, on a miss the last line point is drawn 100 units along _currentRotation. The comment says this should match the raycast distance. A literal can silently drift from the cast length, so I'll use Dist there instead. Dist is probably the constant the raycast uses, but I should confirm that. A test should check that a missed beam's endpoint lies exactly Dist from its start.